Phone tests now have the phone change the process working directory, but the test helper only puts HOME and XDG_DATA_HOME back when it is disposed. The directory stays changed and leaks into later tests. Tests must leave the process exactly as they found it.

TestPhone saves HOME and XDG_DATA_HOME when it is constructed and writes them back on dispose. The tests run in the "Phone" collection with parallelization disabled, because these settings are process-wide. The phone now also changes Environment.CurrentDirectory. That is just as process-wide, and nothing restores it. Any later test that uses relative paths would then resolve them against the phone's directory. The tests that change DALRAZO_SERVER probably restore it themselves; I should check that, since the collection comment puts the variable with them.

The fix follows the existing pattern. I capture the current directory in a readonly field when the phone is built and assign it back in dispose, next to the two environment variables. Setting CurrentDirectory throws if the saved directory no longer exists, but the original directory should outlive the test. I also update the collection comment so it names the working directory among the process-wide settings. A test should dispose a phone and then check that Environment.CurrentDirectory matches its value from before construction.